The date-line month rule (leading zero only for January and February, so "tháng 02" but "tháng 3") is copied inline into every header builder. I want it defined once, with output unchanged, so the builders cannot drift apart when the rule is edited.

Each date cell today builds its text with string.Format, a D2 day, and an inline month expression: now.Month <= 2 ? now.Month.ToString("D2") : now.Month.ToString(). That includes cellRight2 here and c12, c22, cell3 and cellR2 elsewhere. The rule is identical everywhere but is retyped each time, and the comments above each call restate it. A format specifier alone cannot express "pad only when the month is 1 or 2", so a small static function taking the month number is the natural single home. I will call it MonthText and place it next to FormatDateCell. Because it will be private static, I still need to confirm that every calling file belongs to the same class, probably as a partial class, or the calls will not compile.

Behaviour must stay exactly as it is. Months 1 and 2 give "01" and "02". Month 3 gives "3". Months 10 to 12 are naturally two digits. The day keeps {1:D2} and the year is untouched. A test should pin MonthText for 1, 2, 3, 9 and 12, and check that a full line for 5 March reads "ngày 05 tháng 3".